The dialog tests cannot check how the apply-rules dialog acts on real messages, because only the search dialog tests can put mail into a test folder. I want a test showing that checked rules, when applied, are run over the chosen folder's messages and move the matching ones.

Right now the search dialog tests have a private `add` helper. It builds a short RFC-822 text with From, To, Subject and Date headers and a one-line body, parses it with `MailParser` from a `MemoryStream`, and adds the resulting `MailItem` to `folder.MailItems`. The apply-rule dialog test needs the same thing: two messages in a fresh folder, one from alice and one from bob. Copying the helper would duplicate the header text. The shared dialog support class already provides `NewFolder` and is imported statically by these tests, so I'm moving the helper there as a public static `AddMail`. That needs `System.Text`, `MailClient.Mail` and the Mail storage namespace in that file. The search test then calls `AddMail` and drops its now-unused usings.

The new test builds a `UIRule` that moves mail from alice to a subfolder and registers it through `RuleManager`. It deletes the rule in a finally block so other tests are not affected. It then checks the rule in `listRules`, clicks `buttonApply`, and asserts that "Lunch" is the only message left in the folder and "Invoice 7" is the only one in Invoices.